The lobby effects test (job 21) checks the waiting screen and the opened box with its reward, but not what happens when the player presses the start button. In the lobby, that button shows a black circle that closes over the lobby, and only then does the game scene load. Nothing checks this today, so the animation could be skipped or the scene could load too early without anyone noticing. The test should cover it: the circle appears, shrinks while the lobby is still loaded, and the "Game" scene then loads, with no exceptions logged.

Right now the test opens the lobby with the default state and confirms the presents box. It watches the wait screen, opens the box from the knapsack and waits until `node.Money` is 8000 higher, then ends by checking the log for exceptions. To cover the leaving animation I extend that same session. I close the knapsack with `BY_LbKnapsackPanel/close_btn`, which probably sits over the enter-game panel. Then I settle and click `BY_LbEnterGamePanel/sartgame_btn`.

Starting a game also touches the rooms' game servers, and this test only cares that the scene loads. So I open the lobby with a state callback that sets each entry of `m_lisServers` to a TCP port of a free base port plus its `m_iServerID`. Nothing listens there, so the test doesn't depend on a real game server or on whatever happens to be bound on the machine. I'd rather do this than reuse the default ports, which could in principle reach a live listener and turn a scene-load check into a connection test.

The order of events is what matters most. First `loading_heiquan` must show within 5 seconds. Then I wait up to 3 seconds for its `localScale.x` to drop below 150. That wait also stops if the loaded level is no longer the lobby, so it can't hang when the scene switches early. Right after it I assert that `Application.loadedLevelName` is still `PlayerScenes.LOBBY_SCENE`. If the game loaded before the circle shrank, that assertion fails instead of hiding the problem. Finally "Game" must load within 10 seconds, and the existing check for "[Exception]" runs last, covering the transition too. I take the circle's transform once, while it is shown, because the object probably goes away with the lobby. The header comment also gets the new step added.